A perk item in the perk screen can show a description that doesn't match whether the perk is unlocked. The upgrade button also stops reacting to intelligence changes after the active player switches. Both should always reflect the current perk state and the current player.

During setup, the item assigns descriptionTxt.text from DescriptionText before it queries _perksSaveData.TryGetPerkLevel and sets _isUnlocked. If DescriptionText reads _isUnlocked or the perk level, which seems likely, it is evaluated against stale state. The fix is to assign the description after _isUnlocked is resolved rather than refresh it later. I still need to check exactly what DescriptionText reads. A test should set up an already-unlocked perk and check that the first description shown matches the unlocked wording.

PlayerManager_OnPlayerChanged only swaps _currentPlayer. The OnChangeIntelligence handler stays on the old player's resources, so ToggleUpgradeButtonState never fires for the new player. PlayerRes is probably derived from _currentPlayer. So I unsubscribe before the swap, while PlayerRes still points at the old player, and subscribe again afterwards. That avoids leaked and duplicate handlers. I should confirm whether PlayerRes can be null before the first player exists, and whether the teardown code unsubscribes from the current player.